The GUI code is meant to build without LINQ or lambda expressions. Here, the general flags are worked out by a hand-written loop that repeats the "every valid unit has this flag" check kept elsewhere. That duplicate should go, with the result unchanged.

For each entry in generalFlags, the current code sets allUnitsFlagged from whether QCOM_CurrentNumberOfUnits is nonzero. It then walks every unit and clears allUnitsFlagged when a valid unit lacks unitFlags[flagNumber] in unit.flags. A valid unit is one that is non-null with bit 0x00000001 set. QCOM_EveryUnitHasFlag already does that walk, but it takes a Func selector, so calling it here would mean writing a lambda. I am moving away from lambdas, so the helper will take a plain word index instead: 0 for flags, 1 for dataLogFlags, 2 for testFlags. Here I call it with 0. The three toggle helpers also pass 0, 1 and 2 instead of their lambdas.

There is one edge case. With zero units the helper's loop never runs, so it returns true. I keep the QCOM_CurrentNumberOfUnits != 0 check in front of the call so the general flag is still cleared in that case. Tests should pin down four things. With no units, every general flag is cleared. When all valid units carry a flag, the matching general flag is set. When one valid unit lacks it, the flag is cleared. Null units and units without bit 0x00000001 are ignored.